Several menu edge cases misbehave. A save whose language is empty should quietly take the device language, log no load error and keep that language in the save. A save file that cannot be read should be left on disk as it is, not overwritten. On the names screen, the pad's Action2 should not throw when nothing is selected, for example after a click on empty space. On horse select, after browsing to the last horse, leaving and coming back should turn Next on again. The menu tests should pin all four behaviours so they cannot come back.

The menu tests already cover a German save loading with Continue selected and labelled from the "de" text, the names screen, where the horse and jockey names are set and NextInfo is called in a single Commands call, and horse select ending on TimeTrialS1. None of them covers the paths the task describes as broken. These are a blank language string, a corrupt save file, pad input with no selected object, and the hsnext button state kept across visits. I'll add the checks to the existing jobs instead of writing new fixtures, because each one needs a save or screen those jobs already build.

For the blank language I set "language" to an empty string, call Play.FreshOverSave, and force CultureInfo.CurrentUICulture to de-DE while the menu loads. I restore the real culture in a finally block so one failed assertion can't leave later tests running under German. I collect the log with Logged and assert there is no line starting with "Error", and that the save now holds "de". For the unreadable save I write "not a save" to SavePath(), start with Play.Fresh(keepSave: true), load the menu, and assert the file still says exactly that. Whatever recovery the loader does must leave the file alone.

On the names screen I have to split the existing command: set both fields, then clear EventSystem.current's selection to copy a click on empty space, send "pad 1 Action2", assert the log has no lines starting with "Error", and only then call NextInfo. The asserts on the saved names and on hsnext being selected still follow, so the split doesn't weaken them. The null selection is the edge that matters. A handler probably reads the selected object without checking it, and that still needs a look in the menu code.

For hsnext, after the existing horse-select asserts I re-enter with NextInfo and call NextHorse 35 times, so Next goes non-interactable at the end of the list. Then Escape and NextInfo again should make it interactable. The state is probably set only while browsing and never reset when the screen is entered. The fixes themselves live in the menu and save code. Alongside these, the network race test gets a matching pad check: holding Action1 should add exactly one step of accel to the speed.